When an invoice lacks one of its dates, or has one that does not parse, the date block in the emailed fiscal specification and its PDF shows the previous line's date under that label. A missing date should leave its line empty, so customers never see a wrong date.

Both places that build the date block (the email text in komp_email and the PDF comment in __datum) reuse one string variable for datumDok, izdavanja, prometa and valute. Each parse sits in a try with an empty catch, so a failed Convert.ToDateTime leaves the variable holding the last good date. A null datumValute therefore prints the datumPrometa value again. The fix that follows from the code is to clear the variable in each catch. I prefer that to restructuring into a helper because it touches each spot only lightly and matches how the code is written now. The stale comments describing the repeat have to be updated in both places. The first date already came out empty when it failed, since the variable starts empty.

For the test, I set datumPrometa to a fixed date and datumValute to null on the invoice. Then I assert that the PDF text has "Datum prometa: 03.02.2001" followed by an empty "Datum valute:" line before "Mesto izdavanja". The existing checks on the invoice number, item name and mail still hold.